A catalog generated from a SQLite database with the Catalog template's default variables does not say SQLite. Code Options only receives the connection string from the connected source. The database type is left at whatever the template holds, so users have to know to edit it by hand or the catalog targets the wrong database. The catalog should name the connected source's database type automatically, the same way the connection string is already filled in. Both the existing PostgreSQL catalog and a SQLite catalog should compile, report the right type, and save and read entities.

Today the project control creates its VariableValueBus with an instance GetVariableValue. That method answers only "ConnectionString", reading it from uiMetaSource.MetaDataSource while a source is connected; every other name yields null. On connect, the control pushes only ConnectionString onto the bus. So any database-type variable in the Catalog template never gets a value from the connected source and keeps its template value. That is why a SQLite catalog built with untouched variables does not come out as SQLite. The generator tests hide this because they set catalog.Variables["ConnectionString"] by hand and never look at the catalog's DbmsType.

The need is a second source-driven variable, "DbmsType", taken from the metadata source's DBMS. GetVariableValue should answer it alongside ConnectionString, and uiMetaSource_Connected should push it next to ConnectionString. I plan to use DBMS.ToString(), so the value is the enum member name, such as SQLite or PostgreSql. I still need to check that the shipped Catalog template declares a DbmsType variable and emits it in a form the generated Catalog resolves back to a DbmsType. The new test expects the text `?? @"SQLite"` in Catalog.cs, which suggests the value becomes a fallback literal in the generated code.

The simplest test fix would be to set catalog.Variables["DbmsType"] directly, as the tests already do for the connection string. That would only show the test can set a variable, not that the value users get matches the source. Instead, I will make GetVariableValue internal static and have it take the IMetadataSource explicitly. The constructor then passes a lambda that supplies uiMetaSource.MetaDataSource. The tests can call the same function through a LoadCatalog helper that walks every template variable the way Code Options takes values. The rule for which names get values then lives in one place for both the UI and the tests. This probably needs the test project to see internals, which I should confirm.

On edge cases: with no source, both names still return null. The helper keeps the template's own value in that case, which matches how the bus presumably leaves unanswered variables alone. Names other than the two known ones still yield null. I should check GetSuppressedVariables to make sure DbmsType is not suppressed and hidden from the bus. The disconnect handler probably needs no change, because the lookup already yields null once the source is gone, but it deserves a look.

The existing PostgreSQL test switches to one shared metadata source for both the template values and MetaDataSource, instead of creating two. It also gains an assertion that an instantiated MyApp.ORM.Catalog reports DbmsType.PostgreSql, so the new variable cannot break the working path.

A new test should cover the reported case end to end. It creates a throwaway SQLite file with a customer table that has an autoincrement key, and gets the metadata source and type mapper from DbGeneratorComponentFactory. It generates only OrmEntity plus the catalog loaded through the helper, and checks that properties.Validate() is empty. It then pins down three things: Catalog.cs carries the SQLite fallback, the compiled Catalog reports DbmsType.SQLite, and an entity saved through EntityDAO can be selected back with its Name intact. That last check shows the type is right for real database work, not just in the generated text.